The receipt query method builds two formatted date strings, tr1 and tr2, that nothing uses, and a comment beside them about date formats. Remove this dead code so the method only contains what the query actually needs, and readers are not misled about how the dates reach SQL Server.

The method formats dt1 and dt2 into tr1 and tr2 using "MM-dd-yyyy HH:mm:ss". The SQL, however, refers to the placeholders @tr1 and @tr2, so those strings are never concatenated into the query. The comment next to them says the dates go to SQL Server as DateTime parameters. That probably means the parameters are bound from dt1 and dt2 directly further down, but I still need to check where @tr1 and @tr2 get their values. If they are bound from the string locals, deleting those locals will break the build. If they are bound from the DateTime values, deleting them changes nothing. The comment only describes the unused strings, so it goes with them.

The period-year filter built from dt1.Year and its comment stay as they are. This is a cleanup and should not change what the query returns. The same pass also removes unused locals such as the empty faturas lists and the redundant dynamic casts around GetValue in the invoice and despatch clients. That is the same kind of tidy-up. A test should check that the query still returns the same receipts for a given dt1/dt2 range, and that the parameter values still bind correctly.